The HTTP helper methods in this class carry small bits of clutter that make them harder to read than they need to be. Each POST method copies requestXML into a local, newrequestXML, and then uses only the copy. The GET path computes an integer status code that is never used, and it ends with a stray doubled semicolon after its return. I want these removed so the methods read plainly, with the same requests sent and the same values returned. This is part of a wider tidy-up of unused locals and needless ToString calls in the project.

Three request methods share a pattern. CallPostAPI, the text/plain submit method that routes through a proxy, and the JSON method that adds a Password header all assign requestXML to a local named newrequestXML. That local is then used twice: once to compute ContentLength with System.Text.Encoding.UTF8.GetByteCount, and once to produce the bytes that are written to the request stream. The copy is never modified between those two uses. Because strings in C# are immutable references, the alias adds nothing. It only gives a reader one more name to trace.

I plan to drop the local and pass requestXML directly to both GetByteCount and GetBytes. What matters is that the byte count and the bytes written still come from the same string through the same UTF-8 encoding. The comments in these methods stress that rule: the declared length must match the bytes actually written, or the write throws or the request never completes. Using one variable for both calls keeps that pairing obvious. I leave those comments in place because they still describe the code accurately.

The null case stays the same. A null requestXML still throws from GetByteCount at the same point. According to the existing comment, that exception then lands in responseXML as the message. An alias of null behaves the same as null itself, so nothing shifts there.

In the GET method, the line that casts response.StatusCode to an int stores a value that nothing reads. The comment above it already admits this, noting that non-success statuses throw before that line is reached. I remove both the variable and its comment. I also want to be sure StatusCode has no side effect I would lose. It is a plain property read on a response we already hold, so dropping it should not change anything. The trailing "return true; ;" becomes a single return. The empty statement was harmless, but it reads like a typo.

The same clean-up is happening elsewhere in the project: unused serializer and encryptor instances, an unused using for cryptography, leftover locals in the claim mapper, and ToString calls on values that are already strings. I keep this file consistent with that effort by limiting it to dead or redundant code. Timeouts, headers, content types and the proxy handling all stay as they are. Before removing a local, I check that it is not used further down in the same method.

Since behaviour should be identical, testing is about regression. A POST test should send a body containing a multi-byte character such as "é" and confirm that the server receives the complete body, with ContentLength equal to its UTF-8 byte count. Another test should pass a null requestXML and check that the method still returns false and that responseXML carries the exception message. For the GET path, a success response should still return true with the body decoded as UTF-8, and a non-success status should still fall into the catch.